A report timer with a send-count limit (KonecPocet) sends more reports than configured: with a limit of 3 it keeps scheduling sends past the third. The timer should stop exactly when the configured number of sends has been made, so users get the number of reports they asked for.

After a send, the code calls SpocitejNasledujiciOdeslani to get the next send time and only then increments PocetOdeslani. The count-limit check inside it, however, assumes the count already includes the current send. It then also tests KonecPocet < PocetOdeslani. So the count it sees lags by one, and the strict comparison adds another step of slack. The comment there even says that with KonecPocet 3 the timer stops only once the count reaches 4. The net effect is that the timer runs past its limit.

I'll fix both halves. I'll move the increment ahead of the call so the comment's assumption holds, and I'll change the test to <=, so reaching KonecPocet yields DateTime.MaxValue. The operands are nullable SQL-style values and are already checked for IsNull, so I'll cast them to int and compare plain numbers. Other callers of SpocitejNasledujiciOdeslani probably pass a count that doesn't include a pending send, for example when a timer is configured, and they still need a look under the new <= rule. A test should cover KonecPocet 3: after the second send NasledujiciOdeslani is a real time, and after the third it is DateTime.MaxValue. KonecPocet 1 should stop after the first send.